On a service ticket, the technician name and technician username are wrong. They show the employee who wrote the ticket up, not the technician assigned to do the work. So a ticket entered by one person and assigned to another shows the wrong technician on the screen and on anything printed from it. The technician fields should come from the employee named in the ticket's technician code. The employee name and username fields should keep showing the writer. There should also be a test that tells the two roles apart, so the mix-up cannot come back quietly.

Today the TechnicianName and TechnicianUsername getters on ServiceHeader read this.Employee.FullName and this.Employee.UserName. Employee is the parent found through Employee_ServiceHeader, which joins on EmployeeId. That means the technician properties return exactly what EmployeeName and EmployeeUserName already return. TechnicianCode is a column on the header, but no relation uses it, so nothing ever looks up the assigned technician. That is the cause. The value is there, but no navigation reaches it.

The fix that matches the existing model is a second relation from Employee to ServiceHeader, matching Employee.EmployeeId against ServiceHeader.TechnicianCode. I'll name it Employee_ServiceHeader_1, declared next to the others in EntityRelations. It gets a matching Employee_1 parent property built the same way as the Employee property: a RelationProperty attribute, then the GetInterceptor/GetParent pattern with the default query strategy. I could look up the employee by hand inside the getter, but that would skip the interceptor and caching behaviour every other navigation gets. A named relation stays consistent with the model. The name Employee_1 isn't pretty, but it follows the `_1` suffix pattern a second relation to the same parent type would probably get. Once it exists, the two technician getters switch to Employee_1. Their try/catch around the access stays as it is, so a missing technician still yields an empty string.

For edge cases, TechnicianCode has to hold an EmployeeId value for the join to make sense. The fixture will assign it one, and I should confirm the column type lines up. When no technician is set, the parent is null and the catch returns "". The employee getters keep reading through Employee and are left unchanged.

In the test that builds a full ServiceHeader, I'll set EmployeeId to tia and TechnicianCode to a different employee, ray. Then I'll assert that EmployeeName and EmployeeUserName give "Full tia" and "tia", while TechnicianName and TechnicianUsername give "Full ray" and "ray". Using two distinct employees is what makes the test able to catch the old behaviour. The item-descriptor checks that shared that assertion move to their own line.